The AT command handling code passes bare numbers where it means a specific kind of value. It passes a 1 to say that "+ERR" should count as a return terminator, and a 3 as the debug level on every send and receive log line. A reader has to look up the other classes to know what these numbers mean. If someone renumbers those values later, the calls here will quietly log at the wrong level or match the wrong check type. The calls should state their intent by name, with no change in runtime behaviour.

In the constructor, g_stAtpsFindDeal registers "OK", "ERR" and "ERROR" as return strings through AddChkRetStr. It then adds "+ERR" through AddChkStrAndType with the bare integer 1. Elsewhere, every g_OutMsg.DbgLevel call passes 3 as its first argument. That covers the "Recv Cmd" trace, the per-token "SUB{0}" dump in the parse loop, and the echo of szSend before each AT_Send. The numbers work, but nothing at the call site tells the reader that 1 means "treat this as a return/check-type match" or that 3 is the info level. That intent lives only in ATProcFind and DebugMsgOut.

My fix is to reference named values owned by the classes that interpret them: ATProcFind.ATPS_CHKTYPE_RET for the check type and DebugMsgOut.DBG_LEVEL_INFO for the log level. I could define local constants in this class instead. That would still duplicate the meaning, and it would drift if ATProcFind or DebugMsgOut changed their numbering. Putting the names next to the code that consumes the number keeps a single source of truth. Those constants therefore have to exist as public members with the same numeric values the literals had. ATPS_CHKTYPE_RET must equal 1 and DBG_LEVEL_INFO must equal 3, or logging thresholds and "+ERR" detection will change. I still need to check how AddChkStrAndType and DbgLevel take their parameters, so that the constants' types match without casts.

The sites all share the same pattern, and each needs the same treatment. There are the four or so send paths that log szSend and then call AT_Send, plus the receive trace and the SUB dump. I should also grep for other callers of DbgLevel and AddChkStrAndType across the project that still pass literals. Converting only this file would leave the same ambiguity elsewhere. Other levels, such as errors or warnings, probably deserve their own names next to the info level.

A test should pin down that behaviour is unchanged. A "+ERR" response must still end a command exchange the same way "ERR" and "OK" do. Log output at the configured threshold must still include the send echoes and the "Recv Cmd" and "SUB" lines exactly as before. A simple assertion that the constants equal 1 and 3 would also guard against accidental renumbering.